The delete methods for collection templates take an int record id, but the parameter is named as if it were a model object (collectionCyclostyle, aptitudecolleCtionCyclostyle). A comment has to explain that. Rename these parameters so the signatures say they are template ids, and keep behaviour unchanged.

Right now DeleteCollectionCyclostyle(int collectionCyclostyle) puts its argument into the @CyclostyleID parameter and runs Dradefen_DeleteCollectionCyclostyle. The value really is a template id. Only the name is misleading, which is why an inline comment says "despite its name". The same pattern shows up in DeletePagerAptitudecolleCtionCyclostyle, in the BLL Remove* wrappers, and in their IDAL/IBLL interfaces. I'll rename all of them to cyclostyleID, which matches the stored procedure's parameter name. I'll also update the XML param docs and drop the apologetic comments, since the name now says what the comment said. SelectNews's newsCollection gets the same treatment and becomes newsId.

This is a rename and nothing more. I'm keeping the method names, the procedure names, the SqlDbType and the return semantics. Interface and implementation names should agree, and callers passing by position are unaffected. Any caller using a named argument such as collectionCyclostyle: still needs a search across the project. A test only needs to confirm that the id passed in still reaches @CyclostyleID unchanged.